The Ouvidoria complaint flow test breaks once the forwarding screen changes how it reopens. When a complaint is saved, the forwarding screen now closes itself and opens a fresh copy under the control screen. The test then finds more than one forwarding window, or the wrong one. It should find the one the user actually works with, so that the full complaint-to-answer path stays covered.

Today the test takes the single open frmReclamacaoOuvidoriaEncaminhamento with Single, both after saving the complaint and after btEncaminhar on the control screen. That held while the forwarding screen's Load only reassigned Owner to Owner.Owner. Now Load handles a frmReclamacaoOuvidoria owner differently. It builds a new frmReclamacaoOuvidoriaEncaminhamento with the same id, statuses, level and txtObservacao text, shows it under Owner.Owner, and calls Close on itself. The instance owned by the complaint screen may still be listed in Application.OpenForms when the test looks, so a bare Single can throw or return a form that is going away.

After saving the complaint, I pick the instance whose Owner is oControle. That is the reopened copy, and selecting on it also checks that the new form went to the control screen. For the second lookup, opened from btEncaminhar, I filter on Visible, since a leftover or closing instance could probably still be present. The test should still check that the reopened form carries "ABRIR RECLAMAÇÃO NÍVEL UM." and that oReclamacao is disposed. It should also check that the answer path still shows "Setor J".